The analytics events raised when an event battle ends (kills, playcard use, premium car use) no longer match the event classes they are built from. Those events now say whether the battle was a multiplayer match, and this command still fills in older flags, isPremiumUnitCar and isAdvertisementUsage, so it no longer builds. Event battles should report these events marked as not multiplayer, so analytics can tell them apart from multiplayer matches. The command's imports should also be tidied.

At the end of an event battle, this command walks the battle result and adds events to context.Events. It adds a kill event per kill, a BattlePlaycardUsedEvent per playcard, and a BattlePremiumCarUsedEvent plus kill events for the premium car. Each call passes a named boolean: isPremiumUnitCar: false on the kill events and isAdvertisementUsage: false on the playcard and premium-car events. The event constructors probably now take isMultiplayerMatch in that position instead, so these named arguments no longer bind.

An event battle is never a multiplayer match, so I pass isMultiplayerMatch: false at all four sites and leave the argument order alone. I keep named arguments rather than switching to plain positional ones. A bare false among many string and id arguments is easy to misplace, and the name lets the compiler catch a mismatch like this one. The premium-car kill event still gets BattleResult.PremiumCar.TemplateId as its last argument. Only the boolean's meaning changes.

On imports, I drop GameDevWare.Dynamic.Expressions, which nothing here seems to use. I add Evrino.MadDogs.Game.Commands.Strategy.Missions, probably because MissionCompletionStatus or a related type is reached through it now. The multiplayer reward command takes the same import, and there I expect isMultiplayerMatch: true, though that still needs a look. Other event call sites across the game commands probably need the same rename before the build is clean. A test should run an event battle through the command executor, with kills, a playcard and a premium car, and check that every kill, playcard and premium-car event reports isMultiplayerMatch as false. The premium-car kill should still carry the premium car's template id.